The add-in calls Marshal.ReleaseComObject on Outlook items without checking what they are. If one of these references is not a runtime callable wrapper, the release throws ArgumentException, and the event handler or cleanup aborts. The cleanup should release real COM wrappers as it does now and skip anything else quietly.

In this handler, objItem is released in three places. The first two are the early exits for items that are not a MailItem. The third is the final release that covers all the button cases. Each is guarded by a Nothing check. ReleaseComObject throws when its argument is not a COM object. That can probably happen when an item arrives as a managed object, for example a mock, a wrapper, or an object that has already been projected. When it does, the exception escapes where we only meant to clean up. The simplest fix is to check Marshal.IsComObject before each release and leave the existing Nothing checks and the Exit Sub flow as they are. A Try/Catch around the release is another option, but it would hide real failures. FinalReleaseComObject would change reference counts that other holders depend on.

The same unguarded pattern appears in other places: the inspector handlers in ThisAddIn, COAEmailData.FreeItems, the recipient loop in the address helper, and the archive and send paths. All of them need the same guard so the behaviour is consistent. A test should pass a non-COM object through these paths and confirm that no exception is thrown, and confirm that a real COM object is still released.